The health counter stays on screen when it should be hidden, for example while a capsule, the toy collection or the control-scheme panel is open. It should appear only when nothing has hidden it. Loading a level should also record which level the player came from, so later scenes can use it.

Right now `GuiControl.Update` rewrites `myHPCount.text` from `gRadigetHealth` and `gRadigetMaxHealth` on every frame in which `gCapsuleSwitch` is 0. It never checks `MasterVar.gHealthVisible`, so the flag other screens set to 0 does nothing to the health readout. The simplest fix is to set `myHPCount.enabled` from `gHealthVisible == 1` at the top of `Update`, before the `gCapsuleSwitch` branch. Then every frame follows the flag, and showing or hiding never goes out of step. The alternative is to toggle the label inside each screen that hides it, but that spreads the logic around and leaves it stale if a screen forgets to restore it. Only exactly 1 shows the HUD, so any other value hides it.

For the previous-level record, I set `MasterVar.gPrevLevel = Application.loadedLevelName` just before each `Application.LoadLevel` call. That includes the save-load path here and the matching calls in the title, intro and cutscene scripts. Other `LoadLevel` calls probably need the same treatment, and I still need to search for them. A test should check that the HP label is hidden when the flag is 0 and shown when it is 1. It should also check that after a load, `gPrevLevel` holds the name of the level that was left.